In the data manage dialog, pressing OK with text in the record-count field that is not a number crashes the handler instead of being ignored. Pasted text like "4O" should leave the stored record count unchanged, while a real number is still taken.

Right now buttonX_OK_Click only guards against an empty textBoxX_ReadRecordNum. Any other text goes straight to int.Parse, so pasted text that is no number throws a FormatException out of the click handler. That happens before stCurrectProductCode and the rest of the settings are taken. I could wrap int.Parse in a try/catch, but int.TryParse states the intent directly. It also covers the empty case the old check handled, so one condition replaces both. When parsing fails, nReadRecordNum in GlobalManager.ElectronicSupervisionCodeMark simply stays as it was, and the handler moves on to the product code as before.

The test should show and drive the dialog twice: once with "40", which must set the count to 40, and once with "4O", which must not throw and must leave 40 in place. Running them in that order makes the second case prove that the stored value is kept, not reset.